SwitchBot Blind Tilt devices are currently ignored: they never show up as devices and cannot be moved. They should be brought in as shades, and position commands should be sent in the form a Blind Tilt accepts, so users can control their tilt blinds like their curtains.

Today the `Shades` kind list holds only "curtain1", "curtain2", "curtain3", "shade1" and "shade2". A device reporting the type "Blind Tilt" therefore fails `isBroughtIn`, and nothing is created for it. The simplest fit is to add "Blind Tilt" to that list. It behaves as a shade with a position and a stop, so it should reuse `SwitchBotShade` rather than get a new category. The kinds test also creates one from the spelling "blind-tilt", so I need to check how kind names are matched and make sure both forms resolve. The created shade should report `isTilt`.

The catch is the command. A curtain sends `setPosition 100,ff,ff`, but a Blind Tilt needs its reported direction around an angle that must be even. For 0.37 the command should be `setPosition up,36,up`, so the test has to pin both the direction taken from the device's status and the odd value being brought to an even angle. The fake cloud gains a TILT1 device. That moves the link test's device count from 14 to 15, the platform's paired count from 16 to 17, and the category count from 10 to 11.